The crafting screen's filter labels are keyed to PrizePlanType names that no longer match the enum the client now uses. The names are Undefined, GamePlay, Wedge and VanityFrame. The filter tabs should keep showing ALL, GAMEPLAY, WEDGES and PROFILE FRAMES and keep filtering the right plans.

The static PrizePlanTypeFilterStrings dictionary maps PrizePlanType values to tab captions. It uses All, Gameplay, Wedges and Profile. The filter list elsewhere uses All, Immediate, DayHold and DayBuff. The toggle code compares against None. These are three different ideas of the same enum, and none of them fits the current definition, which has Undefined, GamePlay, Wedge and VanityFrame. The label lookup has to be keyed by the same values the filter list builds, or lookups for a tab fail. So each key here maps one to one onto the new members, with Undefined taking the "show everything" role that All had.

I'm keeping the caption text exactly as it is, so users see no change. Treating Undefined as the wildcard is a bit odd, because a plan whose type really is Undefined would only show under ALL. That seems acceptable for now, but it's worth a look. The filter list, the PrizePlanTypeMatchesFilter check and the show-all comparison in the toggle code need to move to Undefined together. A test should check that every entry in the filter list has a caption, and that picking Undefined turns on all plan views.